The route tests only cover the first leg of a free ride, driving to the pickup stop. Nothing checks what happens once the passenger is aboard and the game switches to the destination. We need to know that, on the destination leg, only the destination stop on its street is visible and targeted by the arrow. The drop-off cylinder should be shown beside that stop, and the leg timer should restart from the destination distance, count down and time out. Without this, regressions in the second half of every ride go unnoticed.

Today the stop test builds a FreeRideLevel, runs a frame and checks the pickup leg. It looks up the stop with level.Stop(startingStreet, streetNum) and checks that only that street in myStreets is active and only that stop in its myStops group is active. It also checks that myArrow targets the stop, that turnPointController is set, that Hana stands on the stop, that myBusPointAssigner.distance is the bus-to-stop distance, and that myCylinder is hidden. The timer test counts the pickup leg down to the timeout panel. Only afterwards does it flip assignDestinationPoint and check a single value: timeInfo equals half of myDestinationPointAssignment.distance. The destination leg is never exercised beyond that one number.

I want a second stop test that sets GameController.assignDestinationPoint, runs a frame and checks the mirror-image state. Only destinationStreet is shown, only the stop at destinationStreetNum is active and targeted, and turnPointController is off. myDestinationPointAssignment.distance should match the bus-to-stop distance. The cylinder should be active at the stop's x and z + 20, at height 1.12. The show-only-this-stop and arrow checks are identical for both legs, parameterised by street and number. So rather than copy the loops I'll pull them into a small static helper that asserts them and returns the stop transform, and use it from both tests.

For the timer, the old ordering hid the interesting case: it switched legs only after the first leg had already timed out. I'll switch to the destination while the first leg is still running, after the three one-second frames. Then I'll assert that timeInfo resets to half the destination distance and that one more one-second frame takes it to legTime - 1. The timeout panel should still be inactive at that point. Then I run (int)legTime further seconds and expect the panel and a "0" label.

The arithmetic needs care. After the reset and one second, the remaining time is legTime - 1. Another (int)legTime seconds takes it to legTime - 1 - (int)legTime, which is never above zero because the fractional part is below one. So the timeout assertion holds for any destination distance. The "0" text check relies on the timer showing zero once it runs out, as the existing assertion already did for the pickup leg. The distance checks assume the bus doesn't move between frames, which holds in these tests since nothing drives it.

What the tests should pin down is that each leg has its own stop, arrow target and distance. The cylinder appears only on the destination leg, at a fixed offset from the stop. The countdown restarts from the new distance rather than carrying on or staying at zero.